The per-filter check the logger runs on each entry reads backwards: it is called "accepts", yet a true result drops the entry. That misleads anyone reading or maintaining the filtering path. The name and comments should say what the check does, with filtering behaviour unchanged.

In the write path, the logger calls ShouldFilter, then loops over this.filters and returns early, dropping the entry, as soon as filter.Accepts(log) is true. A filter that throws is caught and skipped. So Accepts means "reject this entry", and the comment above the loop repeats that inverted wording. I am renaming the internal LogFilter method to Rejects and updating both that comment and its doc comment, which I am rewording in terms of Normal and Invert modes. I am not flipping the boolean and keeping the old name, because that would touch every caller and invert the logic for no gain.

Behaviour must stay identical. A true result still returns early, and an exception still falls through to the next filter. The throwaway filtered local goes, since the call can sit in the if directly. Any other callers of Accepts probably need the same rename, so I will search for them. Tests should pin that a rejecting filter drops the entry, a non-matching base filter lets it through in Normal mode and drops it in Invert mode, and a throwing filter does not drop it.